Steering tests only check that the right button moves the car away from the middle of the road. Whether the left button steers left, or tilt steers in place of the buttons, goes untested. Tests should check which side of its line a car ends up on. They should also run the same way whatever steering option the player has saved.

Today the race flow test builds a "Middle" object and places it with Track.Place at the car's progress. It then only asserts that the distance to the car is over 1. That distance has no sign, so a left press that drifts right would pass, and a tilt test could not tell direction at all. I want a shared helper in Racing, Side(id). It places a marker on the line at Track.progress[id] and returns the dot product of the car's offset with the car's own right vector, so left comes out negative. Using the car's right and not the road's is probably close enough at these small offsets. Each call leaves a stray GameObject behind, which is acceptable in tests.

The new tilt test sets SteeringMethod itself, and the options test turns a tilt-capable device to Tilt. Because of that, the RaceTest setup must reset Options.SteeringMethod to Buttons beside SpeedUnits. Otherwise one test's setting leaks into the next. Tests should pin the right button to a side above 1, the left button to a side below -1, and tilt 0.5 to a side above 1 with the buttons hidden.